The names in the module runner don't say what they hold. The array `Mod_id` holds operating-system process IDs, not module IDs. Inside `ModuleWorker_DoWork`, the value called `param` is actually the module's index into `ModuleName`, `ModuleParam` and `ModuleExitCode`, not a parameter. This makes the kill-on-failure paths in the completion handler hard to follow, because module indexes and process IDs are easy to mix up. The names should make that split obvious. Nothing about how modules run, fail or are terminated should change. The test class name should also describe what it covers.

`ModuleWorker_DoWork` takes the module index from `e.Argument` into a local called `param`. It uses it to check `ModuleEnable` and `ModuleGraphics`, to fill `StartInfo.FileName` and `Arguments` from `ModuleName` and `ModuleParam`, and to write `ModuleExitCode`. Once the process has started, it stores `module.Id` into `Mod_id[param]`. At the end it hands the index back through `e.Result` so the completion handler knows which module finished. In four places, the completion handler loops over other modules and calls `Process.GetProcessById(Mod_id[i]).Kill()`, then marks them `ExitCode_SysErr`.

The trouble is purely readability. `param` sits right next to `ModuleParam[param]`, which really is a parameter string, so the local reads as if it were one too. `Mod_id` suggests a module identifier, yet it is indexed by module and holds a process ID. Someone reading `GetProcessById(Mod_id[i])` has to stop and work out which kind of ID is meant. I rename the array to `ModuleProcessId`, so each slot is plainly "the process ID of module i". I rename the local to `id`, which matches the existing comment about saving the module Id and is short enough to keep the many array lookups readable.

Instead of renaming, I could hold the `Process` objects themselves and kill them directly, which would drop the ID lookup. I'm not doing that here. The process is created inside a `using` block and disposed when `DoWork` returns, so keeping the object would mean restructuring its lifetime. That is a behaviour change, not a clarity change. The kill sites also rely on `GetProcessById` throwing when the process is already gone, and on the surrounding `catch (SystemException)`. The comment before one of them says `ModuleFailed` is set first so the flag holds even when that throws. Keeping the ID array keeps all of that exactly as it is.

There are no new edge cases, because every read and write keeps its index and value. The check that avoids overwriting an `ExitCode_SysErr` already set by the completion handler stays in place. So does the skip path that sets `ExitCode_Skip` when a module is disabled or when graphics are off for a graphics module. `e.Result` still carries the same integer, so whatever reads it in the completion handler needs no change. I'm leaving the array sizes and the other arrays such as `InvalidExitCode` alone, since resizing is outside a naming change.

Every use of the old names has to move together. That means the declaration, the assignment after `module.Start()`, all four `GetProcessById` calls in the completion handler, and every `param` inside `DoWork`. A missed one would fail to compile rather than misbehave, which is reassuring. I still want to search the project for any other reference to `Mod_id` that I haven't accounted for. Alongside this, the test class `JobTests` becomes `ProgramTests`, because those tests start the built `Parallel_Module.exe` as a whole rather than exercising anything named a job. The constructor name follows the class.

Since behaviour should be identical, the existing end-to-end tests are the right check, and they should pass without edits beyond the class rename. They start the exe under Mono with stub modules. The parts worth pinning down are the ones the renamed names touch. A disabled module should be reported as skipped. When one module fails, another still-running module should be killed and reported as terminated. A module that was already killed should keep its terminated code instead of the exit code it returns afterwards.